The web.config modification helpers have sloppy spots that make them harder to read and use. The central-admin flag is misspelled two different ways: addToCentralADmin in BuildAppSetting and addToCetnralAdmin in BuildConnectionString. Every other helper spells it addToCentralAdmin. Anyone passing it as a named argument has to remember each misspelling. The code that gets the central administration web app also carries casts that add noise, and one local variable is capitalized against convention. Please tidy these so the helpers read consistently, without changing what any of them do.

Each helper in this class builds a web config modification and hands it to AddMod or RemoveMod along with a flag. When the flag is set, AddMod and RemoveMod also apply the change to the central administration web app. BuildAssembly already names that flag addToCentralAdmin, and so do AddMod and RemoveMod. BuildAppSetting spells it addToCentralADmin, and BuildConnectionString spells it addToCetnralAdmin. The logic is correct in all three, and the names are only typos. In C# a parameter name is part of the call surface for named arguments, though, so the inconsistency shows up to callers.

Four places fetch the central admin app and cast the result explicitly to SPWebApplication: AddMod, RemoveMod, ApplyMods and the method that clears modifications. The result of GetCentralAdminWebApp(app) is then used directly as an SPWebApplication. My reading is that GetCentralAdminWebApp probably already returns SPWebApplication, which would make the cast a no-op. I want to confirm that signature before dropping the casts. If it returned a base type, removing the cast would not compile. In that case the better fix would be to tighten the return type rather than keep casting at every call site. ApplyMods also names its local CentralAdminWebApp in PascalCase. The sibling methods use centralAdmin, so I will match them.

I am choosing to rename in place rather than add new overloads or keep the old names alongside the new ones. Positional callers are unaffected by a parameter rename. The only breakage would be a caller that uses the misspelled names as named arguments, such as addToCetnralAdmin: true. I should search the project for those spellings before finishing. If any exist, they need updating at the same time. I don't expect any, but that is an inference until the search confirms it. The default value false on BuildAppSetting's flag stays as it is. BuildConnectionString's flag stays required and keeps its position before the optional providerName. That ordering matters because providerName defaults to null.

Behaviour must be identical afterwards. Each helper must still add or remove the same modification on the web app, and on central admin when the flag is true. ApplyMods must still apply modifications on both the app's web service and central admin's. The clearing method must still empty both collections. Nothing about sequence handling or how the modification name is built changes.

Since this is a rename and cast cleanup, the main check is that the project still compiles, including any callers. If there is test coverage around these helpers, the useful thing to pin down is the flag's effect. Calling BuildAppSetting and BuildConnectionString with the flag true should put a matching modification in central admin's WebConfigModifications. With the flag false it should not. Removal should take out the matching entry from both. A test that passes the flag by its corrected name would also lock in the spelling.